The Norralia UI source files carry a large set of stale `using` directives. They pull in Bradalia, Medibox, Aspose and DevComponents namespaces that the code no longer references. This clutters the files and hides which libraries each form actually depends on. Remove the unused imports without changing behaviour.

This file imports many namespaces it no longer uses: `Bradalia.Module.Print`, `DevComponents.AdvTree`, several `Bradalia.Utility` sub-namespaces (DB, Excel, Excel.XML, Error, IO, Language, Serializer, UI.Wizards), `Bradalia.Module` and `Medibox.Utility`. I'll keep only what the class still touches, such as `Bradalia.Utility`, `ExtendedThread`, `Bradalia.Utility.UI`, `Norralia.Model`, `Norralia.Presenter`, the DotNetBar namespaces and `System.Xml.Schema`. The same cleanup applies to the other Norralia forms and controls. In one of those controls the now-unused fields and TAG constant go as well.

The risk is extension methods and type names that resolve only through a removed namespace. The check is simple: the project must still build cleanly with no new ambiguous-reference or missing-type errors. No behavioural test is needed, because directives don't change runtime behaviour. Removing a namespace could shift overload or extension resolution, though, so I'll probably spot-check calls that might have bound to Medibox or Bradalia extensions.